The EmployeeCapacity class file, like many other files in the Welririx.CDR.Use namespace, imports namespaces it never uses. That clutters the file, hides its real dependencies, and probably triggers unused-using warnings. The imports should list only what the code actually needs.

Right now the EmployeeCapacity file imports Welririx.Core.ComponentCode, QueryLanguage, Rule, TypedCollections, Utilities.Assemblers, Net.Configuration and Welririx.File. From what I read of the class, it relies only on AccessControl, Attributes, Business, Data and the two System serialization namespaces. I'll keep those and drop the rest. The same cleanup goes across the sibling files in the namespace. That includes the EmployeeCapacity code's transactional save class, which also carries Relationship and BPELWebService imports it doesn't use.

The risk is a type that is actually resolved through one of the dropped namespaces, such as an attribute, extension method or class that only comes in through those imports. So I need a full build to confirm nothing breaks. A second risk is a name that was ambiguous while ComponentCode was imported. In one sibling file, ApplicantCapacityType, removing ComponentCode calls for an explicit alias, Component = Welririx.Core.Business.Component. I'll check whether EmployeeCapacity needs anything similar. Behaviour shouldn't change, and passing compilation plus the existing tests should confirm that.